The CameraEvent class exposes its internal cleanup method under the name aid(). The name says nothing about what the method does, which is to close the open event handle. Callers elsewhere in the library, such as the camera close path that releases the stream and then the event, read inconsistently: the stream side calls ReleaseInstance() while the event side calls aid(). The event's cleanup method should follow the same naming as the stream's, so the close sequence is readable and the intent is obvious. Behaviour must not change.

Today CameraEvent has an internal method, aid(), that closes the event handle when eventHandle is non-zero. Every cleanup route funnels through it. Destructor() calls it. Dispose(bool) calls it directly when disposing is true. When disposing is false, it calls it inside a try with an empty finally, so an exception still propagates to the finalizer thread. Dispose() calls Dispose(true) before GC.SuppressFinalize, so a throwing cleanup leaves the finalizer registered. The problem is only the name. It is opaque, and the camera close code calls camStream.ReleaseInstance() and then camEvent.aid() one line apart, which looks like two unrelated operations.

I am renaming aid() to ReleaseInstance() to match the stream class, rather than inventing a new name such as Close or Release. The close sequence then reads uniformly, and the existing convention is reused. Because the method is internal, I do not need to keep an alias for outside consumers. In-assembly references still have to move, though: the three call sites in this class and the camera close path in the other file. I also need to update the doc and inline comments that mention aid() by name. That covers the summary on Destructor, the one on Dispose(bool), the finalizer-path comment, and the two comments in Dispose(). Otherwise they would point at a method that no longer exists. I should probably search the project once more for any remaining aid references, including reflection or test helpers.

Nothing about ordering, the handle check, or exception flow changes. An existing test should still pass with only the name updated. It should check that disposing an opened CameraEvent zeroes or closes the handle, and that a second call is harmless because eventHandle is checked first.